When sending an SMS to several recipients fails with an error result, the send aborts, but the session stays open even when the provider is configured to close after sending. It should close the session before reporting the failure, so no connection is left dangling.

Right now, in the send loop over recipients, a result of ERR_UNKNOWN, ERR_FORMAT or ERR_NA throws an Exception straight away. The first failing recipient ends the loop, so later recipients get nothing. The close that IsClosedAfter asks for is skipped on that path, so the session stays open. The comment there even says so. The early abort for later recipients stays as it is. What I want fixed is the open session.

The smallest fix is to call close() when IsClosedAfter is true, just before the throw, and to update the comment to match. A try/finally around the whole loop would also work, but I'd need to check where the normal-path close happens so I don't close twice. Doing it at the throw keeps the change local. I should also confirm that close() can't throw and hide the original error. A test should cause one of those error results with IsClosedAfter true and check that the session is closed and the exception still reports the result. With IsClosedAfter false, the session should stay open.